When analytics code queries sales data with a where clause, the custom field conditions are pasted into the SQL text exactly as the caller wrote them. Values with quotes, such as 'Women''s Health' or a double-quoted "Brand B" inside an in (...) list, do not reliably match the stored text. A misspelt or unknown field name goes straight to the database instead of being refused. Custom field values should match exactly as written. A field that is not a sales transaction field should be rejected with the usual "field that cannot be accessed" error and return no rows.

Right now, buildSalesDataWhereClause takes each entry of whereClauseData.CustomFields and formats it as key, operator and value, with the value's raw text spliced into the string. getSalesData then appends that clause to a SELECT * against the sales table, sets it as CommandText on a bare command, and runs it. Nothing checks the field name, and nothing interprets the value. Whatever quoting the JavaScript caller used becomes SQL syntax. A double-quoted string is not a string literal in SQLite's normal grammar, and a name the sales table lacks only fails when the statement runs.

My fix is to stop treating the value as SQL. I'll add a helper, toSqlParameters, that scans the value for single- or double-quoted runs and turns each one into a ?. The unquoted text goes into an argument list, with a doubled quote collapsed to a single quote of the same kind. Brackets, commas, AND and numbers stay as they are, so in ('a', "b") still works and numeric comparisons keep their literal. If anything else is left, the helper returns null, and buildSalesDataWhereClause sets error 1030 with the original condition text and returns null. getSalesData already handles a null or empty clause by checking isError, so that path should need no new handling.

I considered escaping the values and keeping the concatenation. That still depends on my rewriting of the caller's quoting being right in every case. Parameters let SQLite compare the exact text. It also means one path for both quote styles, which the caller already mixes.

For the field name, I'll call doesFieldExist on each custom field key before building its part. If it fails, I set error 1021 with the key and return null. That matches the error other query paths give for a field that cannot be accessed. Probably doesFieldExist asks IMetadataProvider for the field on sales_transaction__v, which the test's fake assumes. I need to confirm that.

The call site changes too. getSalesData creates a List<object>, passes it to buildSalesDataWhereClause, and builds the command with conn.CreateCommand(text, whereArgs.ToArray()) in place of setting CommandText. The special fields, such as account_id__v and the date handling, keep their current formatting. If the same whereClause is run against more than one table, the args list has to line up with the placeholders each time. Since the clause is built once and the args once, that should hold.

The test needs an analytics database. I'll point a CommonFolderPathProvider at a temp folder, register it with a fake metadata provider in an Autofac locator, and create the table the code should query for template DMT1, which is probably st_DMT1_. I'll seed rows including Women's Health. A small subclass will expose _errorMsg and processWhereClause and override GetFailJsonResponse so the error text can be checked without WinRT. If GetFailJsonResponse is not overridable yet, I'll have to make it virtual. getSalesData is private, so I'll invoke it by reflection. The test should pin down three things. A doubled apostrophe in single quotes matches X1 only. An in list mixing single and double quotes matches X1 and X2. A misspelt field returns no rows and leaves "1021: queryObject called with field that cannot be accessed: product_grp__v".